Several local variables in the device-loading and patient-arrival code of the worklist view model carry misspelled names: "resDevides" where devices are read from the cache, and "suceess" where the result of marking a patient as arrived is stored. The typos make the code harder to read and search, and they tend to spread by copy-paste. The names should be spelled correctly and say what they hold, with no change in behavior. This matters for maintainability in a large view model that many people touch.

In LoadDevices, the cached list under the key "CurrentUserActivatesDevice" is stored in a local called resDevides. If that list is non-empty, it is wrapped in a new ObservableCollection on the UI thread at ApplicationIdle priority, and RefreshSelectedDevices follows. In two places that call _worklistService.PatientArrived, once for SelectedWorklist with deviceSN and once for a worklist with the serial number of the chosen device, the boolean result goes into a local called suceess. It is then used to decide whether to refresh the worklist, to build the log Result string ("成功" or "失败"), or to show the failure notification. The misspellings are the whole issue. Nothing behaves wrongly.

I rename resDevides to activatedDevices, not just fixing the spelling to something like resDevices, because the cache key names activated devices for the current user and the new name says so. suceess becomes success. These are all method-local, so nothing outside the methods depends on them and no API changes. I leave the cache key string as it is, odd wording included, because other code probably reads or writes under that exact key and changing it would break lookups. I also keep the null-conditional Any() == true check and the dispatcher priority, since this change is a rename only.

The only real risk is missing a use and leaving a reference that no longer compiles. In the arrival method the flag is read again further down, in the log entry's Result, and that read must be renamed too. A clean build will confirm this. No new test is needed beyond checking that device loading and patient arrival behave as before.